The Freischalten step scripts still look up and hold the generic AR3DManager. Meanwhile the rest of the Hydrogen scene code, including K1SprungManagerHydrogen, now works with the Hydrogen AR manager. These step scripts should use the same Hydrogen manager. Otherwise they may find a different manager, or none, at runtime.

Today FreischaltenSchritte keeps a private AR3DManager field. It fills that field in OnEnable with FindFirstObjectByType<AR3DManager>(), next to the lookup of K1SprungManagerHydrogen. The other scripts in this scene are switching to Hydrogen.AR3DManagerHydrogen, among them Tankvorgangstarten, the street scripts, FreischaltenWartungssteckerEinbauen and K1SprungManagerHydrogen itself. So this script would be the odd one out. In a Hydrogen scene the lookup probably returns null, or it finds a manager that is not the one driving AR state. Then any later call on aR3DManager would fail or read the wrong state.

I'll add a using Hydrogen directive and change both the field type and the generic argument to AR3DManagerHydrogen. This matches how FreischaltenWartungssteckerEinbauen is handled; several other scripts use the fully qualified name instead. I still need to check that every member this file calls on aR3DManager exists on AR3DManagerHydrogen with the same signature. A scene test should confirm that the field is non-null after OnEnable.